Several scripts carry redundant casts and doubled-up expressions that add noise and trigger IDE or compiler hints. One example is the `as Sprite` after the already-typed `Resources.Load<Sprite>` call when swapping the customer's item image. Clean these up so the code reads cleanly, without changing any gameplay behaviour.

In the coroutine that replaces the customer's requested item, the code calls `Resources.Load<Sprite>` with the category and item path. The result is then cast with `as Sprite` before it is assigned to the `Image` sprite. The generic overload already returns a `Sprite`, so the `as` cast does nothing. If the asset is missing, both forms yield null, so behaviour is the same either way. Dropping the cast is the right fix. Switching to the non-generic `Resources.Load` with a cast would go the opposite direction and be less clear.

This is part of a wider tidy-up of the same kind. Other scripts have `(GameObject)` casts on generic `Instantiate` calls, repeated `.transform.transform` chains, a duplicate `using System.Collections;`, and a needless `(double)` cast before `Math.Round`. Those get the same treatment. The long `GameObject.Find(...).GetChild(...)` chain stays as it is, because restructuring lookups would be a different change. There is no behaviour to test here beyond the project still compiling and the item sprite still swapping correctly.